The sequencer can save its configuration to a sequence file, but it cannot load one back. After a restart, or when a saved sequence is chosen, the outputs, phases and current phase have to be set up again by hand. The sequencer should rebuild its outputs and phases from a file in the format it already writes, and resume at the saved phase. A file that is not a sequence must leave the sequencer with no sequence, not a half-built one. The alarm check must also not fail when the saved current phase is outside the loaded phases.

WriteSeqConfig already writes the sequence as XML. The file has an OUTPUTLIST with NumOutputs and one OutputN section per output, a PHASELIST with NumPhases and PhaseN sections, each holding an OutputPattern, and a STATUS section holding CurrentPhase. Each value is an item element with key and value attributes under SEQUENCE_CONTROLLER_CONFIG. Nothing reads this format back, so mOutputs, mPhases, mPhaseNum and mSeqFile can only be filled by building them in code. I want a reader that mirrors the writer field for field. It should rebuild each clsOutputCtrl, attach it to mCtrlrObj, and rebuild each clsPhase with NumOut output slots. The pattern arrays are 1-based, so OutMode and OutPct run from 1 to NumOut.

The trigger loop is the awkward field. The writer saves it by loop name, not by index, which makes sense because loop indices can shift between controller configurations. So I look up the name against mCtrlrObj.Loops and take the first index whose LpName matches. For "None", for a name no loop has, or when there is no controller object, I leave TrigLoop untouched, which leaves it at -1. That matches how the writer treats an unassigned trigger.

For lookups I want one small helper that builds the XPath from section and key and returns the value attribute. A missing section or key makes SelectSingleNode return Nothing, so the .Value access throws. I don't check every field one at a time. I wrap the whole read in a single Try and, on any exception, set mOutputs and mPhases to Nothing. That gives the all-or-nothing behaviour the task asks for: a file that is not a sequence, or a truncated one, leaves no sequence at all, never a partial one. mSeqFile is assigned only as the last step, so a failed load does not record the file as the current sequence. mPhaseNum is read after both lists are built, so if the read fails before that point, mPhaseNum keeps its old value.

Loading from a file makes the alarm check in the scan fragile. It indexes mPhases(mPhaseNum - 1) to test for the STERIL phase. A saved CurrentPhase of 0, or one beyond the loaded phase count, would throw there. I guard the lookup: the name is used only when mPhaseNum is from 1 to UBound(mPhases) + 1, and otherwise AlarmStr is empty, so the STERIL special case is skipped. Because If() evaluates only the chosen branch, the index is never touched when it is out of range. The condition itself still calls UBound(mPhases), so this guard assumes mPhases has been loaded.

The reader is private, so a caller in the load path still has to be wired to it, and I need to check where that call belongs. I also need to confirm that clsPhase's constructor really defaults TrigLoop to -1, since the "None" case depends on that. The enum additions in the loop, module and output classes travel with this work, but the reader itself does not depend on them.

A test should round-trip: write a sequence with WriteSeqConfig, read it back, and compare every output and phase field, including the OutputPattern entries and the current phase. It should cover a trigger loop name that exists, "None", and an unknown name, the last two giving -1. An XML file without the expected sections should leave mOutputs and mPhases Nothing and mSeqFile unchanged. With phases loaded, a CurrentPhase of 0 or one above the count should pass through the alarm check without throwing.